The SOAP test helper builds a malformed SOAPAction whenever the service namespace has no trailing slash. When the server returns a fault, the helper just hands back null, so tests fail with confusing null errors. Calls should work either way, and faults should surface clearly.

Right now the helper builds the SOAPAction header by concatenating _namespace and the method name directly. That only works if the namespace string already ends in a slash; otherwise the action comes out with the namespace and method name run together and the server rejects it. I'll trim any trailing slash and insert exactly one, so both forms give the same header. The XNamespace used for parsing stays the raw _namespace, which is correct because element namespaces must match exactly.

On the response side, the helper searches descendants for the method's Result element and returns FirstOrDefault. A fault produces null, and so does a void method. Looking for the method's Response wrapper tells these apart. If the wrapper is missing, I throw CSoapFault with the raw answer, which probably needs that constructor to exist elsewhere. Otherwise I return its Result child, which may legitimately be null. Tests should cover both namespace forms and a fault reply raising CSoapFault.